The shop's gacha screen code relies on bare numbers and one-letter variable names in several places. The loop that fetches the root UI objects assumes there are exactly three. The gacha name label takes its text from the plaza message table using raw indices 0 to 3. Locals in the animation helpers and the name setter are called a, b, o and l. Any reordering or extension of the root-object list or the message table will quietly break the screen. Please make these places say what they mean, with no change in behaviour today.

Right now the initialisation loop runs for ii from 0 while ii < 3. It fills m_aryObj and m_aryOffset from typeList through plazaUI.GetRootObj and GetInitLocalPos. setGatyaName finds "txt_name" under the GatyaName root, gets its UILabel, and switches on EGatyaType A through D. Each case calls message.GetString with 0, 1, 2 or 3. stopAllAnim and isPlayingAnim do their work through locals named a, b and obj. None of this is wrong today. The trouble is that the numbers stand alone: the 3 is really the root-object count, and 0–3 are really specific message labels.

For the loop I'll bound it with (int)eRootObj.Max rather than typeList.Length. The arrays are probably sized by that same enum, so that keeps all three in step. It still depends on typeList having at least Max entries, and I need to check that it lists one type per eRootObj value before Max. If Max isn't 3, behaviour changes, so I'll confirm its value.

For the label text I'll use the named entries plazaMessage.ELabels.GATYA_NAME_1 through GATYA_NAME_4, cast to int. I'm assuming those exist and map to 0–3 in the PLAZA message data. That needs checking in the enum, because a mismatch would show the wrong gacha name with no error.

The renames to nameAnim, gatyaAnim, animObj, nameObj and nameLabel are purely local and change nothing. The null checks on the found child and on the label component stay as early returns. A test should confirm:
- all root objects and their offsets are still fetched;
- each EGatyaType A–D still shows the same name string as before;
- stopAllAnim still stops both the name and gacha animations.